Several scene-building spots construct the same item list by hand: a list, a hidden row template with an image and a count text. These spots are the dialog's "Items", the speed-up panel's "Rewards", and the farm scene. The copies can drift apart, and every new list means pasting the block again. Scene building should have one shared way to build such a list.

Right now the dialog setup in Scene builds its "Items" list inline. It creates a child GUIList, then a hidden ItemPrefab row under it. It adds an Image and a "Count" Text to that row and assigns the row as the list's template. The Deliveries setup repeats the same block for the speed-up "Rewards" list, with one difference: its row is named "Reward" instead of "Item". FarmScene already has a private ItemList helper doing exactly this. It can't be reused because it is private to FarmScene. The obvious fix is to move that helper into Scene as a public static ItemList. FarmScene already has a static import of Scene, so it can drop its copy. Deliveries would call the shared helper too, and the dialog code would use it directly.

The one real side effect is the row name. The helper always names the row "Item", so the Deliveries reward row becomes "Item" instead of "Reward". That name is probably only cosmetic, but anything that finds the child by name still needs a look. Deliveries must also be able to see Scene's members, which I should check. A test should pin down three things: the returned list's template is an inactive ItemPrefab, it has an image, and it has a countText child.